The end-direction vector for arc lines ignores both which way the arc runs and which end is asked for. Clockwise arcs, and start ends, get a tangent pointing the wrong way. The direction should follow the arc's travel and point outward at the start, matching how straight lines behave, so that auto-boundary logic joins and orients arcs correctly.

For an ArcLine, the current getter takes the radial vector from GetCircleCenter to either StartPoint or EndPoint, depending on Kind. It always returns that radius rotated 90° counter-clockwise, and the comment openly says the same rotation is used for both ends. That is only right at the end of a counter-clockwise arc. For a clockwise arc the tangent is flipped. At the start end it should point away from the arc, the way straight lines do, but it points along the arc instead.

I'll find the arc's winding from the cross product of StartPoint→OnArcPoint and OnArcPoint→EndPoint. If it is negative, the arc is clockwise and I negate the tangent. Then, for EndKind.Start, I negate it once more, and I normalise in both cases. Using the three defining points avoids relying on angle fields. A degenerate, collinear arc gives a cross of zero and is treated as counter-clockwise. Tests should cover the start and end of both a CCW and a CW arc and compare them against the straight-line convention.